The table-reading code in ScriptInfo repeats the same steps in several places: load all tables on first use, look up the table for a row type, and handle a missing table. Find<T> and G_GetMasterTitleList each do this in their own way, so the behaviour can drift apart. Every lookup should treat a missing table as an empty one and get its rows the same way. The cell parser's special enum branch and a leftover placeholder comment among the area lookups should also go.

Today Find<T> checks m_Tables for null and calls LoadAll, then does TryGetValue on typeof(T) and returns false on a miss before looping over the rows. G_GetMasterTitleList repeats the null check and LoadAll, then only runs its write loop if TryGetValue succeeds. The two paths do the same job but are written separately, and any new bulk accessor would have to copy the pattern a third time. I want one private static helper, Rows<T>(), that does the lazy load and returns the matching list. When no table exists for the type, it returns a fresh empty list.

Returning an empty list instead of null or a bool keeps every caller simple. Find<T> can loop over Rows<T>() directly, and a miss falls through to its existing false return without touching row, so the "a miss leaves row untouched" comment still holds. G_GetMasterTitleList can run its loop without a guard. The loop still stops when count reaches rows.Count or when (count + 1) * 4 would pass bufferBytes, and it still returns count. With no table it returns 0, as it does now. A new empty list per miss costs little, and no caller can change a shared instance by accident.

Separately, I'm dropping the type.IsEnum branch that called Enum.Parse on the trimmed cell. Before I do, I need to check that no row struct has an enum field. Such a field would now fall through to the generic struct path instead of being parsed by name. I'm also removing the placeholder comment above GetBuildingTypeData. Tests should check that Find<T> returns false and leaves row unchanged for a type with no table, that G_GetMasterTitleList writes iIDs in order and respects bufferBytes, and that both trigger LoadAll on first use.